A project tree item can crash when its entity's children change before anyone has expanded or read the item's Children. This happens now that file system projects also add files under folders. Changes that arrive before that first read should simply be absorbed, and the tree should show the correct children once it is opened.

The tree item builds cachedChildren lazily the first time Children is read. Until then it stays null. The comment on the field already warns that the handlers which index into it depend on Children having been read first. OnEntityChildrenCollectionChanged ignores this and switches straight on e.Action. An Add, Remove or similar event that arrives while the cache is still null probably ends in a null reference. Projects that fill themselves with more children, such as folders plus files, make this path far more likely.

I could make the handler force the cache into existence by reading Children. That would eagerly build every subtree on each change and throw away the laziness. It is also unnecessary. When the first read happens, it builds the items from the entity, and the entity already contains the change. So the handler should return early while cachedChildren is null, and I will update the field comment to say so. A test should raise a collection change on the entity before Children is touched, then check that reading Children gives the entity's current children with no exception.